In the effect code under Vellatix.Dirt.FX that sends particles toward the on-screen resource counters, the local names are cryptic: "pcs" for the particle system component and "tr" for the cached counter point. Readers have to stop and work out what each one holds. Rename these locals to clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change.

The spawn routine places the effect at the given position and fetches its PlaygroundParticlesC component into a local called pcs. If the component is missing, it logs an error and returns. Otherwise it moves every manipulator onto the counter point so the particles fly toward the counter. GetCounterPoint keeps its cached transform in a local called tr. It takes the transform from _counterPoints, or builds a new GameObject if the entry is missing or was destroyed, resets it against this transform and stores it back. Every call then refreshes its position from GUIViewGameResourcePoint, if that returns a point. Neither name says what the value is. Other locals and comments in the file already call this thing a "point" or the "counter point", so I'll rename pcs to particles and tr to point.

This is a rename only and stays inside each method. There are no signature changes and no other files to touch. The spawn routine already has a local named point (the counter transform it passes to SetFromTransform), but GetCounterPoint is a separate method, so reusing the name there causes no clash. The out parameter and the null check on a destroyed object keep exactly the same logic. A test only needs to confirm that behaviour is unchanged: the cached point is reused, it is rebuilt after being destroyed, and the manipulators end up on the counter position. Existing checks should pass as they are.